The redirect action's source does not build cleanly: it imports several namespaces it does not use, and its uses of the name DOM can bind ambiguously or to the wrong type. It should compile reliably and always mean the Xmlaccess XML DOM helper, with redirect behaviour unchanged.

RedirectAction imports a long list of namespaces at file level. Some of them, BrileRix.FS, BrileRix.Util.Exception, BrileRix.Filters and BrileRix.Wsutility.Uddi, appear to contribute nothing the class uses. Each one still widens the set of names the compiler has to search. The class refers to DOM, which lives in BrileRix.Xmlaccess.Xml. If another imported namespace also exposes a DOM, or one of these imports stops resolving as the related code moves, the file breaks even though its logic is fine. That is probably why the same clean-up is happening in WebServiceTarget and the new context classes.

I will drop the unused imports rather than qualify every DOM reference by its full name. Then I will add an alias, DOM = BrileRix.Xmlaccess.Xml.DOM, inside the BrileRix.AgentNS.Redirect namespace block. An alias declared there is looked up before the file-level imports, so DOM always binds to the Xmlaccess type. This is the same pattern ContextStandard and WebServiceTarget use. Before removing any import, I still need to confirm that nothing in the class depends on it, for example an exception type from Util.Exception or a filter type. The check for this is mainly that the project compiles, together with the existing redirect tests: transformations and the SOAP forwarding should behave exactly as before.